The raster (PUG) reader reads big-endian numbers from a stream, and it goes wrong when the stream returns fewer bytes than asked for in one read, as network streams often do. A 64-bit value can then come back wrong, or the reads after it start at the wrong position. Reading an eight-byte number should always take exactly eight bytes, however many bytes each read hands over, and a test should cover it.

The stream extension `ReadUInt64` probably makes a single `Stream.Read` call for eight bytes and uses whatever lands in the buffer. It trusts that call to fill the buffer. A `Stream` may return fewer bytes than requested, though, and a network stream often does. The value is then built from a partly filled buffer. The stream position also ends up off for every number read after it.

The fix is to loop: keep reading until all eight bytes have arrived, and treat a zero-byte read before that point as the end of the stream. I would rather fix the shared helper than add buffering in the PUG reader, because every caller benefits. The other fixed-width readers next to it probably share the same single-read pattern and need checking too. The test uses a `MemoryStream` subclass that caps each `Read` at three bytes, so eight bytes take several reads. It reads two values in a row, 258 and 3, from sixteen big-endian bytes. That checks both the byte order and that the second read starts exactly where the first one stopped.